The terrain viewer window's code is hard to work on because many of its private helpers have single-letter names: L, M, m, N, n, a, A and similar. Several unrelated helpers share the name A as overloads: a toolbar toggle factory, a slider-and-field pairing, vertex and geometry builders, and export marker stamping. This makes call sites unreadable, and a wrong argument list can silently bind to the wrong overload. One comment even refers to a filter by the wrong name. Give each helper a name that says what it does, and keep the window's behaviour exactly the same.

The partial class behind the terrain viewer uses names that tell a reader nothing. L builds the floating view toolbar. a and A create icon buttons and icon toggle buttons with a tooltip. M estimates ground distance per screen pixel from two terrain picks, and m pushes the exaggeration and that estimate into sceneOverlay. N rebuilds the scene-layer geometry and labels. The name A is also reused for a slider-with-number-field pairing, for appending one seven-float vertex, for building a lifted ribbon between two points, and for a diamond-and-spike dot marker. Other partial files reuse A again for the export marker stamping and for clock formatting, and use n, o, P and p for water-panel work.

The main harm is overloading. AddVertex-style calls take three doubles plus a colour, while the segment and dot builders take tuples. Those two builders differ only by one extra tuple argument. The compiler picks whichever A fits, so a slip in an argument list can compile and draw the wrong thing without any error. The comment in the layer rebuild says "Only layers that pass A are drawn", but the filter actually calls IsLayerShown. That shows how the names have already misled readers.

I will rename rather than restructure. I could pull the geometry builders into a separate mesh-builder type, or merge the icon factories. That would change more than readability needs, and it would move state such as surface and the scene centre across class boundaries. A pure rename keeps every body identical, so the risk is limited to binding. I will choose names from what each method does: BuildViewToolbar, IconButton, IconToggle, SliderWithField, GroundPerPixel, SyncSceneOverlay, RebuildSceneLayers, AddVertex, AddLineStrip and AddDotMarker. In the sibling files I will use StampMarkers and DrawMarkers for the export paths, BuildWaterPanel, QueueWaterRefresh, RefreshWaterLevelLabel, RefreshRain and FormatClock. The two export stamping methods can keep sharing one name because their signatures, a raw buffer with dimensions and an encoded PNG, differ clearly and do the same job. I will also correct the comment to name IsLayerShown. The D.* string accessors stay as they are, since they are not part of this cleanup.

Every call site has to move with the renames. That includes the setup code that adds the toolbar, the exaggeration row, the water panel and the CameraChanged subscription, because a method group like m must become SyncSceneOverlay. It also includes OnLayerSelectionChanged and the two property setters that call N. Inside AddLineStrip and AddDotMarker, every vertex call must become AddVertex. Because the class is split across files, I need to check that renaming one A does not let a leftover call quietly resolve to another surviving A overload. The cleanest check is to rename them all so that no ambiguous A remains. Anything that looks methods up by string, through reflection or nameof, still needs a look, although I expect there is none.

The edge cases are all about keeping behaviour the same. The rebuild still sets the overlay to null when there are no indices. The PNG stamping path still returns its input untouched when there are no labels and the pit markers are hidden or empty. Closed lines still wrap their last segment through the modulo indexing.

For tests, a clean build is the first check. Beyond that, I want the geometry counts pinned down. One visible dot on valid terrain should add seven vertices and three triangles to SceneTriangles. Line samples should add vertices in groups of four. Hiding every layer should clear the overlay. A unit test on the PNG-returning StampMarkers path should confirm that, with no labels and no visible pits, the exact same byte array comes back.